When a SQL program contains scan errors, Execute ignores them. It parses the token stream anyway and may interpret the statement. ParseExpression does check for scan errors. Execute should surface scan errors the same way and refuse to interpret in that case.

Right now Execute builds an ExtendedParser straight from scanner.Scan(Program). It never looks at scanner.Errors, so the only gate before interpretation is Parser.Errors.Count == 0. A program with an invalid character or similar scan fault can therefore run if the remaining tokens happen to parse and validate. The scanner is also a field that is reused between calls. If I start reading its Errors, stale entries from an earlier call would leak in, so I clear them before scanning.

I could return early on scan errors, but callers get the Statement back either way and probably read Parser.Errors. Folding each ScannerException into Parser.Errors as a ParserError keeps one error channel and lets the existing count check block interpretation. A test should run a program with a scan error and expect a ParserError carrying that message and no interpretation. A second test should run a valid program afterwards and confirm the old scan error is gone.